Some private identifiers in the settings view models are misspelled. One is `_selectedLenghUnit`, the field behind the selected length unit. Another is the local `copiedCofig` in the CAD configuration copy logic. The typos make the code harder to search and read and invite more misspellings. Please correct these spellings without changing behaviour, public property names or data-binding names.

The view model keeps the selected length unit in a private field spelled `_selectedLenghUnit`. It is declared near the other command fields and reset to null in the reset routine next to `_componentTimeout`. The `SelectedLengthUnit` property uses it in both directions. The getter caches the first `LengthUnitComboBoxCollection` entry whose `Index` equals `Preference.LengthUnit`. The setter writes the index back to `Preference.LengthUnit` and raises `OnPropertyChanged("SelectedLengthUnit")`. The bug is only the spelling. The public property and the change-notification string are already correct, so the fix is to rename the field at every use: the declaration, the reset, and the getter and setter. The CAD configuration view model has a similar case in its local `copiedCofig`, which becomes `copiedConfig`.

I am not renaming `SelectedLengthUnit` or touching its logic. Its name is bound from the UI by that exact string, and a rename there would break bindings without any error at compile time. The existing behaviour stays as it is: the getter can return null when no unit matches, and the setter throws on null. Because the field is private, nothing outside the class can depend on it, apart from possible reflection, which is probably not used, though a quick search is worth it. There is no new behaviour for a test to pin down. Building successfully and checking that the length-unit combo box still loads and saves is enough.